The soil layer type values are spelled inconsistently across the UI view models. Some code says Lens and Ground, other code says QUOTATURE_ZOOM and COMPLEX, for the same kinds of layer. The enumerations are being brought to one upper-case naming scheme, and this view model must use that scheme so it keeps building and behaving the same.

This view model checks the layer type in three places. It only flags first and last points as edges when the layer is not a lens, because in a closed lens every vertex has two neighbours. When a point moves, it keeps an interior point of a ground layer within the X range of its neighbours, and it calls IsPointAccettable for lenses. These checks use SoilLayerTypeEnum.Lens and SoilLayerTypeEnum.Ground, and those names go away in the enum rename. The open profile kind becomes POLYLINE and the closed polygon becomes LENS, which matches the related view model where COMPLEX becomes POLYLINE and QUOTATURE_ZOOM becomes LENS.

I map the values one to one and leave the logic alone. Lens becomes LENS and Ground becomes POLYLINE, because the X-ordering rule only makes sense for an open profile. The comment can still say "ground layer". Before relying on this, I still need to check that POLYLINE really is the former Ground value in the model and is not a separate kind, since a wrong mapping would silently skip the X-range check. Tests should confirm that an interior point of a polyline still cannot cross its neighbours' X range, and that lens points never report IsEdge.